The customization menu code fills its shape, imprint and emblem scroll views with `as Button` casts on results that are already typed as `Button`. Related files carry similar redundant casts. This clutter should go so the code reads cleanly, with no change in behaviour.

In the three loops that build the shape, imprint and emblem pickers, each button comes from `Instantiate(buttonX, scrollViewX) as Button`. The `as Button` does nothing here. It works like a cast that can yield null, so it could hide a type mismatch by handing back null instead of failing at compile time. The generic `Instantiate` overload that takes a prefab and a parent transform probably returns the prefab's own type, so if `buttonShape`, `buttonImprint` and `buttonEmblem` are declared as `Button`, the result is already a `Button`. Dropping the `as` lets the compiler check the type directly. I still need to confirm those fields are typed as `Button` and not `Object` or `GameObject`, or the assignment will no longer compile.

The same cleanup covers casts elsewhere: the `(int)` on a char in the letter conversion, the `(Color32)` on a value already built as `new Color32`, and the `(Vector2)` on a `Vector3` that converts implicitly. The naming, sprite assignment and listener setup after each `Instantiate` stay as they are. A compile check plus opening the menu to see all three lists populated is enough to verify it.